The touch-testing script that drags a cube around the screen is hard to read. A field named `v3Offset` is really a 2D vector that holds the screen point where a drag started, not an offset. The touch loop calls `Input.GetTouch(i)` again even though it already holds that touch in a local. Local names use mixed casing (`NewPosition`), and the start-up code reaches a transform's position through a roundabout path. I want the script tidied so names match what they hold. Dragging must keep working exactly as it does now. The goal is that the next person can follow the touch handling without second-guessing it.

Right now the script caches `cube.transform` in `currentPos` in `Start` and then writes the cube's position back through `currentPos.transform.position`. On a `Transform`, `.transform` just returns itself, so `currentPos.position` says the same thing more plainly. In `Update`, each touch is fetched into a local `touch`, and its phase is copied into a separate `phase` variable. Then each case calls `Input.GetTouch(i).fingerId` again instead of using `touch.fingerId`. Those are the same value. The repeated call only makes the reader wonder whether they could differ, and switching on `touch.phase` directly removes a variable that adds nothing.

`v3Offset` is the misleading name. It is declared as `Vector2` and `beginFunction` fills it with the raw touch coordinates, so it is the drag's starting screen point. It is not a Vector3 and not an offset. I'm renaming it to `beginPoint`. It is a private field with no serialization attribute, so probably no inspector data is lost. Any other reference to it elsewhere in the class still needs a look so nothing is left pointing at the old name. `NewPosition` in `beginFunction` and `moveFunction` becomes `newPosition`, matching normal C# local casing.

I'm deliberately not reworking the logic. The screen-to-world conversion at the cube's current depth, the rule that each new touch takes over `fingerid`, and the debug logging all stay as they are. Folding behavior changes into a readability pass would make both harder to review. The same naming cleanup is under way in the waypoint script, where a misspelled field is being corrected, so this fits that effort rather than standing alone.

There is no new behavior to test, so a check should pin down that nothing moved. Touching and dragging should still place the cube under the finger at its existing depth. With several fingers down, only the most recently begun finger's moves and ends should be logged as tracked. `beginPoint` should hold the screen coordinates of the last begin. The project compiling cleanly is the main guard against a missed rename.